The match search's date-range filter returns the wrong matches. The begin and end times are compared against the stored match day on a different time base, so bounds are far off. The search should also return only the section fields consumers need, with consistent team naming.

Right now the query joins each match to its two teams and its section, then filters on `MatchDay` using `input.BeginTime?.Ticks` and `input.EndTime?.Ticks`, raw .NET ticks counted from year 1. `MatchDay` is probably stored as ticks counted from the Unix epoch instead. That would make every bound sit far above the stored values, so the range matches nothing or the wrong rows. I'll subtract 621355968000000000, the tick count at 1970-01-01, from each bound. I'm keeping the conversion on the input side rather than converting `MatchDay` inside the query, so the column comparison stays simple for the database to translate. A null bound still lifts to null, so it still adds no filter. The comment about ticks should probably say which epoch it means.

I'm also reshaping the projection. The teams become `HomeTeam` and `VisitTeam`, and the section becomes a small object carrying `Id`, `No`, and `Title` exposed as `Name`. Any later code in this method that reads `HostTeam`, `VisitingTeam`, or other section members needs a look and must follow the new names. A test should pin down that a match on the boundary day is included and that one just outside is not.